When a session's audio files sit in more than one folder, the fade references written into the session point at the wrong entries of the folder table. On reload, the fades no longer resolve to their fade files. The references should name the fade files whatever number of directory entries come before them, and one-folder sessions should still get the same values.

Each fade gets FileNr = AudioFileList.Count + k + 1, which counts only the audio files before it. When the description is written, the reference is FileNr + 1. That extra one silently assumes there are exactly two directory entries ahead of the fades: the media folder and one audio folder. Every additional directory entry in the table shifts the real index, so the reference lands on the wrong entry. The honest count is already at hand in directories.dirList.Count, so the reference becomes FileNr + dirList.Count - 1. With one audio folder the count is 2, which gives the same 4 + 2 - 1 = 5 as before, so existing output does not change.

I keep FileNr itself as it is rather than folding the directories into it at assignment. The related writer uses FileNr - 1 for the fade regions, and FileNr probably has similar meaning here, so shifting it would break those uses. The related writer needs the same formula with its diList.Count. Its folder lookup by name must also respect the parent, or a second folder with the same name, such as "out", would merge and the counts would be off. I'll update the comments to explain the new reference. A test should move one audio file into a second folder with the same name, then save and reload. It should check that the path survives and that every entry after the audio files is a BRAVIBEX_FADE file.